The test class duplicates the expression that builds a unique temporary preferences file path (temp directory plus a new GUID plus ".json") in more than one place. Tests should build throwaway preferences paths in a single way, so they stay consistent and new tests can reuse it easily.

Right now `Start` falls back to `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".json")` when no preferences file is passed. `StartWithSavedUserOpensChatRoomGreetingUser` writes that same expression out again, so it can pass the path to `LoggedIn` and then to `Start`. Both places have to produce a unique, isolated file. If one copy changes, for example to a different extension or folder, the two would drift apart. Other tests that need a saved user will probably copy it a third time.

I'll pull it into a small static helper in `AppTests` and call it from both spots. Each call still makes a fresh GUID, so tests stay isolated from one another, and `Start` keeps its null-coalescing default. Behaviour doesn't change, so no new test is needed. The existing tests, especially the saved-user one, should keep passing unchanged.